The global temperature entry on the Chrom_Layer2 page checks a typed number against the variable's bounds without stating which units the bounds are in. The value itself is compared in current units. The bounds check should use the same current units, so that valid entries are accepted and out-of-range ones are rejected consistently.

When a numeric entry is made in txtGlobalTemp, the handler checks it against vars.Lower and vars.Upper and then compares it with vars.Value("CurrentUnits") before sending it on. The bounds are read with no units argument, so they probably come back in whatever default units the object uses. The value check, by contrast, is explicitly in current units. For a temperature, default and current units can differ by an offset as well as a scale. A value that is in range in the displayed units could then be refused, or an out-of-range one accepted.

I'll pass "CurrentUnits" to both Lower and Upper, which matches how Value is already read here. Converting the typed number to default units instead would pull in unit-conversion code the page doesn't otherwise need. Other spots on this page that read Lower or Upper without units still need a look. A test should set current units that differ from the default, enter a value just inside and just outside the bounds, and check both the acceptance and the rejection message.